Exporting selected records from the History page uses its own save dialog and its own writing logic, separate from the manual export on the calculation page. The two can drift apart in default format, file naming, which rows a TXT file includes, CSV columns, and the success and failure messages. History export should behave exactly like the calculation page's manual export, so users get one consistent experience and there is only one export path to maintain. The copy-links and copy-paths actions should keep their current behaviour and messages.

Right now `ExportSelectedHistory` does the whole job itself once it has the selected rows. It loads `AppSettings` through `_settingsService`, reads `AutoExportFormat` only to pick the dialog's default extension, and builds a `SaveFileDialog` with a timestamped file name. It then checks the chosen extension and either calls `ExportFileWriter.WriteCsv` with the saved `CsvExportProfile` or writes a TXT of the non-blank links. Errors are caught and formatted through `FailureReasonFormatter`. The calculation page does the same work through `CalculationAutoExportService.TryManualExport`, which takes settings from a `HashCalculationSettingsSnapshot`. That is two implementations of one feature.

The cause is simple: the service's manual export only accepts `HashQueueCoreItem`s and converts them internally with `BuildExportRows`. History has no queue items, only the `ExportRowData[]` it already builds, so it could not call the service and copied the logic instead. The clean fix is to split the service method. One overload takes the already-built rows and holds all the logic. The existing queue-item overload just builds rows and delegates to it. I considered making history fake up queue items, but that would be awkward and would throw away the rows it has already built.

On the history side I hold a `CalculationAutoExportService` and a `HashCalculationSettingsProvider`. I pass `_settingsProvider.Load()` so both pages read settings the same way, and I branch on the returned `AutoExportResult`. If `Cancelled` is set, I return with no snackbar and no log, which matches what the old code did when the dialog was dismissed. Otherwise I show success or error using `result.Message` and log that same message through `AppendSystem`, as before. The messages themselves now come from the service, so their wording may change from the old "导出成功:" / "导出失败:" text. That is the point. The service also guards against an empty row array with its own message, though the history method probably already returns early before reaching it. After this, `System.IO` and `Microsoft.Win32` are no longer needed here. I still need to check whether `_settingsService` is used anywhere else in the class before touching it.

While I'm in here, the two copy methods and `AddSelectedHistoryToResourceLibraryAsync` repeat the same select-and-filter-blank pattern, and the `CanCopy...` properties restate it with `Any`. I'll move that into one helper that returns the non-blank strings for a selector, plus one helper that does the clipboard write, the log entry and the snackbar. The message has to stay the same. For links, the kind text needs a leading space ("条 ED2K 链接"). For paths it must not have one ("条文件路径"). That way the output text matches the old strings exactly.

One behavioural detail is the TXT path. The old history code dropped rows without a link. Whether the service does the same needs a look inside its TXT branch. Whatever it does, history will now match the calculation page. The CSV profile also now comes from the snapshot rather than `AppSettings`. The provider probably reads the same stored values, but I should confirm that.

Tests should check several things. Exporting from History with a cancelled dialog produces no snackbar and no log entry. Success and failure both surface and log `result.Message`. The calculation page's queue-item overload still produces the same rows as before. The copy actions produce "已复制 N 条 ED2K 链接。" and "已复制 N 条文件路径。" and skip blank entries. The `CanCopy...` flags stay false when every selected value is blank.